When loading a carga's castration records in the load-management grid, any error is silently ignored. The grid just ends up partly filled with no explanation. The user should see an error message with the exception's text, so problems loading data are noticed rather than mistaken for missing records.

Right now BuscarConsulta builds one row per castration of the load, and each row gets Estado 1, so it shows grey and does not count as unsaved. Everything sits inside a try whose catch is empty. If something throws partway through, the user gets a half-populated grid and no hint that anything went wrong, and the summary comment documents that swallowing. I don't want to rethrow, because the caller probably isn't expecting exceptions from this method and the rows already added are still worth keeping. So I keep the partial-rows behaviour and catch the exception. I show a MessageBox with an error icon and include ex.Message so the cause is visible.

The doc comment needs updating to say the exception is shown rather than swallowed. PonerTotales sits inside the try, so after a failure the totals are still skipped. That part is unchanged. A test should force a failure mid-loop and check three things: the message appears, the earlier rows remain, and no exception escapes.